The loan reschedule details service can't fetch a single record by its key or save edits to an existing one. The other C13001 detail services, such as loan general, deposit, nominee, sold and ledger date, are getting the same ability. Callers need to load one reschedule record for editing and then write the changes back. Today that edit flow can't be completed for reschedule data.

Right now the service's existing methods only reach records another way. Some return null when nothing matches, but none looks up one row by its id or changes an existing row. I'll add two methods. The first is a get-by-id that calls C13001_LoanRescheduleDetailsRepository.GetByID. It maps the DataModel row to C13001_LoanRescheduleDetailsEntity with an AutoMapper configuration built inline, and returns null when nothing is found. The second is an update that takes a key and an entity. It returns false if the entity is null or no row matches that key. Otherwise it maps the entity onto the tracked row, calls Update and then Save, and returns true. The key parameter is called CompanyId, which matches the sibling services, and the entity parameter LoanGeneralDetailsentity. Mapping onto the loaded row keeps the same tracked instance and avoids attaching a new one. I'm building the mapper config locally to match the pattern used in the sibling services, rather than adding a shared profile.

The interface this service implements probably needs both signatures, and the calling controller still needs a look. Tests should cover these cases:
- a missing id returns null;
- a null entity returns false and nothing is saved;
- an unknown key returns false;
- a valid update changes the stored fields, and Save runs exactly once.